The startup form's init routine copies `this` into a local alias before its continuations and uses that alias instead of the form itself. The alias adds nothing and makes the code harder to read. It should be tidied away without changing when the form hides or how commands are dispatched.

In `LoadInitDataAsync`, the code stores `this` in `frmInitInstance` before starting `DesignerDataLoader.LoadInitDataAsync()`. The final continuation, scheduled on `_uiScheduler`, then calls `frmInitInstance.Hide()` and passes the alias to `QuietApplicationLauncher.DispatchCmd`. A lambda inside an instance method already captures `this`, and `this` cannot be reassigned. So the alias is redundant. It is the same kind of single-use temporary I am removing from the JSON converters and the `Task.Run` result helpers.

I'll drop the local and use `this` directly in both calls. The continuation still runs on `_uiScheduler`, so hiding the form and dispatching still happen on the UI thread. The order of Hide, Init and DispatchCmd stays the same. No behavior changes, so there is nothing new for a test to cover. A quick startup smoke check should confirm the form still hides and the launcher still receives the form with `false`.